The Graph handlers for tasks, calendars, mail folders and contacts have the public Microsoft Graph host written directly into every request URL. That leaves no way to point the migration tool at another Graph endpoint, such as a national or government cloud, without editing and rebuilding each call site. The host should come from one configurable place that the rest of the Office 365 settings already use, so that every To Do, calendar, mail and contact request follows it. The API version paths (v1.0 and beta) should stay as they are.

In the To Do handler, each request builds its URL by joining a literal Graph host to "/v1.0/Users/", the user id or email, and the resource path. This covers the task list delta query, task list creation, posting tasks into a list, and posting task attachments. The calendar, mail folder and contact handlers follow the same pattern, some with "/beta/" instead of "/v1.0/". Because the host is hard-coded in every place, a tenant outside the global cloud cannot be reached.

The narrowest fix is to take the host from the settings class in the GraphTokenGenrator namespace, COffice365Settings.Graph, which probably already holds the endpoint matching the token authority. Each file then needs a using for that namespace, and each literal host prefix gets replaced while the version segment and path stay unchanged. I could add a helper that builds the full URL, but the call sites mix v1.0 and beta and differ in how they append paths. A plain concatenation keeps every change mechanical and easy to review. One thing I still need to check is whether Graph ends with a trailing slash. If it does, every URL would get a double slash, so the value should be stored without one. Paging is probably fine, because the delta and list loops follow the @odata.nextLink the service returns, and those links already carry the correct host.

A test should set Graph to a non-default host and check that the task list, task, and attachment URLs, plus the calendar, mail and contact URLs, all start with that host followed by the expected version segment. It should also check that the default setting still produces the same URLs the code produces today. The other handlers that are not yet converted still need a search for leftover literal hosts.